The Core service's dependency container has no registrations for replication components: the store of paired Cores, the clients for another Core's replication API, the remote master and slave Core factories, and the pieces that stream replicated volume images. Anything in replication that resolves these through the container fails at startup or at use. Register them so that replication between Cores can be built and run.

The registration method wires up service groups in an order marked P7. It registers the cloud provider and EC2 server factories, and after them the Core configuration backup and restore section. Replication has nothing at this point, so replication classes that take factories or the paired-Core store as constructor dependencies cannot be resolved. The natural place for them is next to the other P7 factory registrations, before the backup/restore block. The order probably matters, because that block's comment says CoreBackupRestoreService starts only once certain other services are registered.

RemoteCoresStorage needs to be a singleton. It is one store exposed through several interfaces, and a transient registration would give each consumer its own view of the paired Cores. The comment I add should say this. The factories (ICoreReplicationClientFactory, IRemoteMasterCoreFactory, IRemoteSlaveCoreFactory, ISpeedLimitStreamFactory, IRemoteVolumeImagesReplicatorFactory) hold no shared state as far as I can tell, so plain RegisterType fits. I still need to check how the storage's interfaces are resolved. Registering only the concrete type may not map its interfaces onto the same instance, and that could need extra registrations. A test should resolve each factory interface from the configured container, and it should check that two resolutions of the storage give the same instance.